The main form's event handlers are named after controls that don't match what they handle. The output-folder Browse button runs a handler named as if for a mouse click on a text box. The background-music Browse button uses a generic "select" handler. The data grid's drag-and-drop events go to handlers named for a drop panel. This makes the form hard to follow and easy to wire up wrongly. Each handler should be named for the control and event it serves, with behaviour unchanged and the UI tests updated to match.

Right now the designer wires btnBrowseOutputDir.Click to txtOutputDir_MouseClick and btnBrowseMusic.Click to btnSelect_Click. It also wires dgvData's DragDrop, DragEnter and DragOver to pnlDrop_DragDrop, pnlDrop_DragEnter and pnlDrop_DragOver. The bodies are right: a FolderBrowserDialog for the output folder, an OpenFileDialog filtered by Common.Music for music, and FileDrop checks with Copy narrowing for drag. Only the names are wrong. They point to a text box mouse click, a generic select, and a drop panel, none of which are what raises these events. I'm going with the standard ControlName_EventName convention: btnBrowseOutputDir_Click, btnBrowseMusic_Click, dgvData_DragEnter, dgvData_DragOver and dgvData_DragDrop.

The rename has to land in the designer wiring and in the form code together, or the build breaks. The signatures stay (object, EventArgs) for the clicks and (object, DragEventArgs) for drag, so the delegate types in the designer don't change. I'm renaming rather than adding new handlers beside the old ones, because leaving the misleading names in place would keep the confusion. Other references to the old names, such as a second wiring site or a context menu, still need a search before I'm done.

The UI tests call handlers by string through Ui.Call, so the compiler won't catch stale names there. The tests for the output-dir dialog, the music picker and the grid drop must switch to the new names. Those tests should keep asserting the same behaviour. Picking a folder twice gives a single combo entry and selects it. The chosen music file ends up in cmbBackgroundMusic.Text. A mixed drop of a file, a subfolder and a missing path lists a.xlsx and b.xlsx with "Total: 2 Files".